After a purchase in the shop, no notice window ever tells the player "Purchase complete". This happens in the kitchens as well as on the World map. In the World scene the notice window also has no way to be dismissed. Separately, when the player collects the new restaurant's rewards, the window closes but the game never moves on to the next level.

The store should confirm a purchase with a notice the player can close with an Ok button. Collecting the new restaurant's rewards should carry the game forward.

Today the World scene creates the notice window on its own, with a bare Window call that gives it no close button. The kitchens build the shop through Shop(canvas), and the notice window is not part of that. So a purchase notice either has no window in the kitchens or cannot be closed. The notice is a store concern, so I'll make it part of Shop, built through WorldScene.Window with an "Ok" CloseButton. Then every scene that holds the store gets it too. The World scene's own notice window has to go, so there aren't two. The purchased text itself probably needs wiring of its own on ShoppingManager; I'll check the game data for that.

For the new restaurant window, Collect currently only calls GetRewards and then CloseWindow on the parent WindowController. Nothing tells the rest of the game that the restaurant is open. I'll add a third persistent listener that raises the "OnNewRestaurantUnlocked" GameEvent after the close, and update the summary to match. Tests should pin down two things. First, the notice text after a gem purchase reads "Purchase complete". Second, at level 16, with the chest before it, Collect in the new restaurant window gives the rewards, closes the window and goes on to the next level.